The maximum number of attempts (lives) is written as a bare 5 in several places in the city UI: the attempts-state check, the restore-button enable condition and the hearts display. Changing the cap means hunting these down, and any one that is missed makes the UI disagree. The limit should be defined once.

In the attempts-restore code, the state mapping returns Full only when attemtsCount is exactly 5. The restore button is interactable only when 5 minus Profile.main.totalAttempts is greater than 1 and a reward video for RestoreAttempt is available. The hearts text elsewhere switches to ATTEMTPS_FULL at exactly 5. None of these sites refers to a shared source for the number, so they can drift apart. I'll define the cap as a constant on Profile. It has to be const rather than a static readonly field, because C# only accepts a compile-time constant as a switch case label.

Behaviour stays identical: Full still needs exact equality, and the button still needs more than one missing attempt. The comment that spells out "5 - 3 = 2" probably deserves a look so it still reads correctly. Other files with a literal 5 for attempts, including the hearts display, should point at the same constant. A test should check the state at 0, at the max and in between. It should also cover the button at max−1, which must stay disabled, and at max−2 with a video available, which must be enabled.